The test site fixture copies the whole web root, App_Data included. Setup and rescue tests then don't start from an App_Data with no database. They need a clean App_Data that holds only the config templates CommonServer copies from, so the "nodatabase" and "missingconfig" paths are really exercised.

Today the fixture copies the source tree into WebRoot with CopyTree and then sets up nginx ports and a temp directory. Whatever the source App_Data holds comes along with it, probably including a database or configs that were already written. The tests for setup expect something else. MvcSetupTests walks / through Setup?op=nodatabase and expects "Evolve success", and WebForm.SetUp does the same through AccessFromServer.aspx. Both need a site that has no admin database and no written configs. They still need the Webservices_*/WebServices_Security* templates, because CommonServer writes the missing config from those.

So after the tree is copied I make sure App_Data exists and copy in just the six named templates from source App_Data. I keep them in a static array next to FindWebRoot. CopyTree probably still has to skip App_Data, or it will drag the rest along, and that needs a look. A test should pin down that / goes to Setup, that setup evolves the database, and that the login is asked for afterwards.